The DataTable-to-entity conversion helpers in the business layer name their result list as if it were a DataTable collection (`dtbCol`). Some also name the per-row item after an unrelated "replace code" concept. This misleads readers. The names should describe what the variables hold, and they should be consistent across these helpers, with no change in behavior.

In the favourite-menu helper, `ConvertDataTableToEntityList` fills a `List<FavMenuInfo>` called `dtbCol`. It loops over `dtb.Rows`, builds a `FavMenuInfo` per row, sets fields such as `MenuIcon` from the row, adds the item and returns the list. The name `dtbCol` suggests a DataTable column or collection, but the variable is a plain list of entities. I am renaming it to `entityList`, which matches the method name. The row variable is already called `entity`, so it stays as it is.

The same naming problem appears in the general-setting helper. It also appears in the two database-backup converters, where the item variable is `replaceCodeInfo`; that becomes `entity` there. This is a rename only. Loop bounds, field mapping, the add and the return are untouched, so callers see the same list. No new test is needed beyond a build, and existing conversion tests should still pass.